Certificates and keys whose algorithm is recorded under an alternate identifier value are not recognised as the algorithm they really are. For example, an RSA key loaded under another identifier value is not treated as RSA. Certificate generation then picks the wrong path or reports an unknown algorithm. This happens when preserving key material, signing with a CA, matching key and signature algorithms, and generating or writing GOST keys and signatures. The same gap appears in request, CRL, attribute-certificate, SSH and TLS code. These keys should behave exactly like their canonical counterparts everywhere.

The generator decides almost everything by comparing raw integer algorithm values. GetKeyAndSignatureAlgorithm receives FCACert.PublicKeyAlgorithm unchanged. AlgorithmsCorrespond reads KeyAlgorithm.Algorithm and OperationAlgorithm.Algorithm directly and tests them against values such as 0. The GOST key generation and public-key writing branches test FGenPublicKeyAlgorithm.Algorithm against 23 and 24, and the signer selection tests FGenSignatureAlgorithm.Algorithm against 25 and 26. A key recorded under any other value for the same algorithm falls through all of these.

The cause is that one algorithm can reach us under more than one identifier value, while every comparison here assumes the canonical one. The preserve-key-material block shows this clearly. It already compares through SBConstants' NormalizeAlgorithmConstant, so it detects the mismatch correctly. It then copies this.PublicKeyAlgorithm and this.SignatureAlgorithm raw into the locals. Those locals are later checked against 32767 and fed into selection, so the alternate value leaks straight back in.

I plan to fold every such read through a single helper, CertAlgorithmId in SBX509's __Global, that maps a value to the certificate-level identifier these branches expect. I apply it at the point of comparison or hand-off: the two preserved assignments, the CA key algorithm passed to GetKeyAndSignatureAlgorithm, the key algorithm in SelectSignatureAlgorithmIdentifier, both sides in AlgorithmsCorrespond, and the GOST tests. NormalizeAlgorithmConstant looks like the obvious tool because it is already used here. However, it probably maps into a different constant space than the 0/4/23/24 values these branches test, so reusing it for the branch tests risks mismatches. A dedicated mapping keyed to certificate identifiers keeps each comparison literal and easy to audit. Normalising once when a certificate is loaded would also be tempting, but it would change what callers read back from PublicKeyAlgorithm, and many other components read that property.

Some edge cases need attention. Values the mapping does not recognise must come back unchanged, so the 32767 "unknown" check and the KeyAlgID == 0 branch keep working. The constructors for TElECDSAPublicKeyCrypto, TElGOST94PublicKeyCrypto and TElGOST2001PublicKeyCrypto still receive the raw FGenSignatureAlgorithm.Algorithm. I intend to leave those as they are, but whether those classes accept the alternate values still needs a look. SelectSignatureAlgorithmIdentifier still copies parameters for RSA-PSS and GOST identifiers based on the identifier's type, which the mapping does not touch.

Many other places compare certificate algorithm values the same way, so they need the same treatment. These include the PKCS#10 key-material factory, the PVK writer, and the ECDSA hash pick. They also include the SSH client host-key and client-key checks for RSA and DSA, the CRL and attribute-certificate signature selection, and the TLS server's signature-scheme choice for RSA, RSA-PSS and EdDSA. The PVK comment that currently calls out RSA keys loaded under another identifier value becomes stale once those keys are mapped, so I shorten it.

Tests should load an RSA certificate, and a GOST 2001 one, recorded under an alternate identifier. With FPreserveKeyMaterial set, generation should pick the canonical key and signature algorithms instead of the unknown path. Signing with such a CA certificate should yield the expected signature algorithm. AlgorithmsCorrespond should return true for matching pairs given in either form. GOST key generation and public-key writing should choose the 94 or 2001 material correctly. Certificates using canonical values must produce identical results to today.